Several reference sources build their attribute weighting with positional arguments whose comments do not match what the constructor actually takes. In this source the comment says all the weight sits on the state attribute, but the 100 lands in the last slot rather than the state slot. The result is that match scores probably do not depend on whether the state matched. The weight should sit on the state, the per-argument comments should name the real parameters, and stale imports should go.

Right now this source calls the AttributeWeightingScheme constructor with fourteen arguments. Thirteen of them are zero and the last is 100. The comments beside them read feature distance, address range, auxilliaryAddressRange, rangeLength, zip, directional, type, feature name, place, intersection, soundex, soundexDM and MetaphoneAlternate, and only then state. That list looks like an older or different parameter layout. The constructor's own order, which I confirm against its declaration, runs number, preDirectional, preQualifier, preArticle, name, postArticle, suffix, postQualifier, postDirectional, city, state, zip, soundexName, soundexCity. In that order the eleventh slot is state and the last is soundexCity. So the 100 currently lands on the soundex of the city, which contradicts the comment above the call. A state-level source should score on the state alone.

I keep the positional call and move the 100 into the state slot. I also relabel every argument with the constructor's real parameter names. Relabelling only, or reordering only, would leave the same trap for the next reader. Sibling sources have the same fault and need the same treatment. The place source puts its weight on what its comments call soundexDM and should put it on city. Another state source lists street and intersection labels and must move its 100 into the state slot too. I also need to audit any other callers of this constructor. In this file I drop the unused MatchedFeatures and ReferenceResults usings and add Common.Census, which is probably required after related moves elsewhere. I still need to confirm that it compiles cleanly.

A test should build the scheme for this source and check three things. The state weight is 100. Every other weight is zero, including soundexCity. A candidate whose state matches scores fully while one with a different state scores zero, whatever its city or its soundex.